In the cursor-setup routine, a local boolean named `key_is_asc` actually holds whether the cursor's key has the unique mask set, not whether it is ascending. It sits next to `segment_is_asc` and `seg_is_asc_check`, so the name invites readers to mix up uniqueness and sort direction. It should be renamed to say what it holds. Behaviour must not change.

The flag is set from `key.CheckMask(KeyMasks.KEY_UNIQUE)` when `dbCrsr.Definition.Key` is present. It is then used to size `tot_vars`. When the key is unique and not nullable, only `key.Segments.Count` variables are needed. Otherwise the view branch takes `gc.PosKey` and, when the key is not unique, adds the position key's segments. The logic is right, but the name says "ascending" while the value is uniqueness. Nearby there are genuine direction flags (`segment_is_asc`, `seg_is_asc_check`), so the name makes the view and non-view branches look as if they depend on sort order. That makes any later change around ordering risky.

I'll rename it to `key_is_unique` at the declaration, the assignment and each read in the view and non-view branches. I won't touch the expressions or the default of false. Renaming is better than keeping the old name with a comment, because the mix-up happens at every use site. The variable is local, so nothing outside this method should need editing, though a quick search of the file for leftover `key_is_asc` uses is worthwhile. No test should change. The existing cursor tests should still give the same `tot_vars` for unique, non-unique and nullable keys, with and without views.